The OUBrowse editor template's OU picker has no action to fill it, so admins cannot pick an organizational unit from a list. It should list the organizations' OUs and the OUs recorded in the directory, without duplicates and sorted, so the DN does not have to be typed by hand.

This controller already serves the resource screens, for example Stats, which hands off to ResourcesController.Stats. Nothing in it answers the OU picker of the OUBrowse template, so that picker has nothing to show. I want an Index action that takes OrganizationDn from the "Organization" records and skips records that have none. It also adds the DNs of ActiveDirectoryObjectModel records whose ObjectType is "ou", built with ActiveDirectoryRecords.Dn. An organization's DN can also exist as a directory OU, so I run Distinct over the merged list, then sort it.

I return the shared BrowseList partial, which the folder picker's BrowseController also uses. Both pickers then render the same way, and I don't need a second view. The case-sensitivity of Distinct is something I still need to check. A test should confirm that an organization's DN and a directory OU each show up once.